The login screen built by the scene setup leaves some controls unwired. Typing in the name or password field does nothing, and there is no way to reach the forgot-password or register pages. The login flow should react to input and offer both links, wired as the inspector does.

Right now the login setup builds the UI, the waiting label and the error feed label, and wires only the Logout button. The name and password input fields exist on login.ui, but their onValueChanged events have no listeners. So PEXLoginFSSM.OnInputFieldValueChanged never runs, and whatever it gates, probably validation or enabling the submit control, stays inert. OpenBrowserForgotPassword and OpenBrowserRegister have no buttons at all. The other scene builders are moving to "every control wired as the inspector does", so this is the login part of that work.

I give each field a persistent listener with a constant argument, the field itself. That way the shared handler knows which field changed, with no extra per-field handlers. The two new buttons go through OnlineButton, the same as Logout. A test should fire onValueChanged on each field and check that the handler receives that field. It should also click both new buttons and check that the browser-opening methods are called.